The counter-flow heat exchanger calculation gives NaN for both outlet temperatures when the warm and cold heat capacity rates are equal. The cause is a 0/0 case in the efficiency term. Balanced flows are a common, valid design point. The calculation should give the correct finite outlet temperatures there and behave as before for every other ratio.

In the counter-flow branch, exp is computed as Math.Exp(-(1 - R)·k·A_ges / C), where R is vol_kalt_h_spezWk_dichte / vol_warm_h_spezWk_dichte. Then exp2 = (1 - exp) / (1 - R·exp). When R is exactly 1, the exponent is zero and exp is 1. Numerator and denominator both vanish, so exp2 is NaN. That NaN spreads into T_Warm_Aus and, through the energy balance below it, into the cold outlet. I take the analytic limit of the expression as R goes to 1, which is NTU/(1 + NTU) with NTU = k·A_ges / C. I select it with an exact equality test on the ratio.

Clamping R or adding an epsilon would bias results for everyone. A tolerance band could be an option, but for R very close to 1 the general formula is probably still well-conditioned. So exact equality is enough to remove the NaN. The comment that currently describes the NaN should be updated to describe the limit. A test should feed equal capacity rates and check that the result is finite and equals the NTU/(1+NTU) value. A second test should check that a ratio slightly off 1 gives nearly the same outlets, so there is no jump at the switch.